In the planner API helpers (the generic Get and the three Post overloads), the local variable that holds what the HTTP service returns is called `request`, even though it is the deserialized `ApiResult` response. Readers misread code such as `request.Result` and `IsValidResult(request)` as acting on an outgoing request. The wanted outcome is naming that matches the meaning, so these methods are easier to read and maintain. Behaviour, signatures and return values must stay exactly the same.

Each of these helpers awaits `_httpService.GetAsync` or `_httpService.PostAsync`, typed to `ApiResult<T>` or `ApiResult<dynamic>`. The URL is built from `_configurationService.PlannerApiUrl`, a slash and the path, and the call passes `GetHeaders()` and `Timeout`. The awaited value is stored in a local named `request`. It goes to `IsValidResult`, and where a value is expected its `Result` is returned, with `default` on failure. That object is plainly the reply from the server, so the name says the opposite of what it holds. It is a naming fault only, with no functional cause behind it.

I will rename the local to `response` in all four places it is used: the `Get<T>` method and the `Post<D>`, `Post<T, D>` and `Post<T>` overloads. That keeps the four consistent, so no method is left with the old name. Another option is to inline the awaited call into the `IsValidResult` check. I prefer not to, because the value is still needed afterwards for `.Result`, and a named local keeps each method easy to step through in a debugger.

The name is local to each method body, so nothing outside these methods sees it. No callers, overrides or other files need updating. The `Post<D>` overload still discards the `IsValidResult` return value as it does now, and I leave that as it is. No test change is really required. Any existing tests for these helpers should still show that a valid result returns `Result` and an invalid one returns `default`, which confirms the rename changes nothing.